The sign-in check decodes each stored password twice just to refuse an empty one, and the tests repeat themselves. The sign-in test inserts its two students with two nearly identical blocks of database code. The grid-click helper exists only in the forms tests, while the list tests keep their own copy. I want the sign-in check and the tests tidied with no change in behaviour: an empty password must still never sign anyone in.

The sign-in loop in modStart admits a row when its decoded password is not empty and equals the typed text. If the decoded value equals sPass, it is empty exactly when sPass is empty. So testing sPass <> "" gives the same result, costs one decode instead of two, and states the rule more plainly: typing nothing never signs in. The test has to keep pinning that down. Jones's stored password is the encoding of the empty text, and sign_in("jones", "") must still be False. Smith must fail with "1234" and pass with "4321". The test's two insert blocks differ only in names, logon and password. I can fold them into one loop over logon and password pairs with a single parameterised INSERT. To keep one statement, I give jones the same family and first names as smith. That is harmless here, because sign_in looks rows up by logon.

For the grid clicks, ListsTests.click_row repeats the reflection-driven OnMouseDown and OnClick that FormsTests.click_cell already does. I'll move click_cell into the shared TestDb module as a public sub and have click_row call it. One difference matters. The forms version scrolls only the column into view, while click_row scrolls the row. The shared helper must set both FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex before it reads the cell rectangle. Otherwise clicks on rows further down may land on the wrong cell. The FormsTests callers then use the shared helper unchanged, and they probably still pass.